In the shrub-tally validation rule, the local holding the cast plot measurement is named `mr`, which reads poorly and hides what it represents. Rename it to something descriptive so the rule is easier to follow, with no change in behaviour.

The Validate override casts `instance` to PlotMeasurement and stores it in a variable called `mr`. It then checks that the measurement type is SHRUBS and the status is not "NOC". If both hold, it copies ShrubTallies into Collection and defers to base.Validate. Otherwise it returns an empty RuleResult. The abbreviation `mr` is unclear to a reader, so I'm renaming it to `measurement` everywhere it is used in this method.

This is purely a local rename. The cast, the condition, the Collection assignment and the call to the base stay exactly as they are, so the result for shrubs, NOC and other measurement types does not change. The variable is local, so nothing outside the method needs touching. The existing tests for this rule should pass unchanged. It is still worth checking that they cover three cases: SHRUBS with a non-NOC status, SHRUBS with NOC, and a non-shrub type returning an empty result.